Cell shading is decided inside the painting loop, which only knows about time cells. It shades a cell darker only when it is a TimeCell outside work time; every other cell is painted light with the dark border. Month view day cells therefore cannot be shaded differently, for example cells of odd months or past days as chosen by the month view's TimeCellHighlightMode. Each kind of cell should decide its own fill and border colours from the colour schema, and time cells should keep their current look.

Right now the paint loop picks a schema for each cell, either the cell's own ColorSchema or the control's BaseColorScheme. It then casts the cell to TimeCell and fills with schema.Cell only when that cast succeeds and IsWorkTime is false. Every other cell gets schema.CellLight, and every border is schema.CellBorderDark. The painter is making a type-based decision that belongs to the cells. Any new kind of cell that needs its own shading, such as a month day cell shaded by highlight mode, would mean another cast in this loop and in any other loop that paints cells.

I could add a second cast for the month cell next to the TimeCell one. That only grows the pile of type checks in the painter. Instead I'll put two protected internal virtual methods on the cell base class, one for the fill colour and one for the border colour, each taking the schema. The defaults return CellLight and CellBorderDark, so non-time cells look exactly as they do today. TimeCell overrides only the fill: CellLight when IsWorkTime, otherwise Cell. That reproduces the old expression. The loop keeps its schema fallback and just asks the cell for both colours. The border hook costs nothing now and saves the painter another special case later.

The month cell's override and its highlight-mode logic live with that cell. Whichever painter draws month cells probably needs to call the same hooks, and that still needs a look. Tests should check three things: time cells still fill with CellLight in work time and Cell outside it, other cells stay CellLight with a CellBorderDark border, and a cell whose ColorSchema is null still uses BaseColorScheme.